Two economy screens leave the player guessing. Selling a summon stone from the stone slot should give a notice that names the stone in the player's language, the way the game's sell message (error text 295) is meant to read. After the mines pay out, the result labels should show what that round gave: gold, chest keys, raid tickets and rubies, in that order. Both need tests so they stay fixed.

The economy tests already run the mines. They check that gold buys three raid tickets, that the chest keys reach 4, and that message 144 appears. Nothing checks the four result labels at 15350 to 15353, so a round could pay out while those labels stay blank or stale. Selling a summon stone has no test at all. The message 295 is a format string, so if the sell path sends it unformatted, or without the stone's name, the player can't tell what was sold. The fix to the sell path and to the mine result window probably belongs in the window code, which I still need to check.

For the stone test I enter the lobby, open the stone window with 6101, and press ClickSellBtn on the SUMMON_STONE_SLOT. I take the mark right before confirming with 1708, so messages from earlier can't satisfy the check. The expected text formats 295 with the first summon stone table row's name in m_LanguageIdx, then 1 and 0, so the language lookup is tested too. For the mines, I read the four labels right after the round and expect "0", "1", "1", "0" in the order the answer gives them. A comment will state that order so a wrong label mapping shows up.